Several UI test classes each carry their own copy of the same plumbing: logging in and waiting for the main e-commerce screen, sending GET or POST requests to the stub server, reading a stub table as JSON rows, and waiting to return to the main screen. The copies have already drifted; two versions of the main-screen wait check different conditions. I want this shared behaviour to live in one place that every test class uses, so a fix or a new wait condition needs one edit and tests stay consistent. The behaviour the tests check must not change.

In this test class, `OpenMainScreen` is a private static helper. It calls `AppStart.LogIn`, waits for `MainEcommercePageModel`, then polls until `listCategoryOne` and `ArbolCatalogo` are set, the model is either `IsMain` or `IsError`, and `status` is 0. Next to it is `Send(server, path, body)`, which opens a `WebClient`. It calls `DownloadString` when the body is null and `UploadString` otherwise. The business test uses it to post an empty body to the stub config endpoint with `code=SEM3&parameter=BUSINESS`. Other tests use it to read `_stub/emails` and `_stub/tables/accounts`.

The other test classes repeat the same idea with small differences. The order tests have their own `OpenMainScreen`. That one asserts the page model is not null and waits with `Until` for a non-empty `listCategoryOne` and a strict `IsMain`, with no `IsError` allowed. Those tests also have a `Call` helper that sets a bearer header from secure storage and a JSON content type. The address tests read stub rows through a `Rows(server, table)` helper, and the payment tests do the same through `Table(server, table)` and use a local `WaitMain`. These are separate copies of one job, and they now wait on different conditions. A change to how the app reaches its main screen would have to be found and fixed in each class.

My plan is to move the app-side steps onto `AppStart`, since that is already the entry point the tests drive: `OpenMainScreen` and `WaitMain`. The server-side steps go onto `ServerProcess` itself: `Send(path)` for a GET, `Send(path, body)` for a POST, `Rows(table)` and `Config(code, parameter)`. These operations need the server's URL, so they belong on the server object rather than in a static helper that takes the server as its first argument. I could instead lift one test class's helpers into a shared base class. I'm not doing that because most calls are already `AppStart.X`, and putting the server calls on `ServerProcess` keeps the `using (var server = new ServerProcess())` blocks reading naturally.

The main edge case is the wait condition in the shared `OpenMainScreen`. This file accepts `IsError`, while the order tests require `IsMain` and a non-empty category list. Whichever condition the shared version uses, I have to check that no test changes meaning. A test that depended on the error path must not hang, and the cart tests must not start before items load. A second edge case is `Config`. It used to be a POST with an empty string, not a GET, so the new method must keep POSTing or the stub may not apply it. The `Send` that replaces `Call` must also keep sending the same headers, or the Suppliapi calls may be rejected.

In this file, I delete the two helpers and the now-unused `System.Net` import, and leave `Items<T>` where it is. In the other classes, I swap `Rows`, `Table` and `Call` for the `ServerProcess` members and swap `WaitMain` for `AppStart.WaitMain`. The `Plugin.SecureStorage` imports can go once the header logic lives elsewhere. The `Get` reflection helper is probably best left in `OrderTests` and called with its class name. The address test file still has an unqualified `OpenMainScreen()` call, which needs a look so it resolves to the shared one.

No new test is needed. The existing suite is the check: the business, branches, push, settings and profile tests here, and the cart, address and payment tests elsewhere, should all pass unchanged. The places most worth watching are the profile test that reads the accounts table, the email assertion, and the wishlist and address polls that read rows through `Rows`.